The quest button on the main HUD never shows a counter. Its counter is always hidden because quest progress isn't computed anywhere. Players therefore get no hint that quest cells on their current card are ready to be completed. The button should show how many cells, starting from the current cell and taken in order, already have their goal met. It should stay hidden when that number is zero.

Right now the only way to tell whether a cell's goal is satisfied is TakeCellGoal. It checks the coin score against the cell's quantity for coin cells and the prize count for prize cells. For prize cells it also deducts the prize count as a side effect. So I can't call it just to look. I'll pull the pure check out into GoalMet, and TakeCellGoal will call GoalMet and then deduct prizes only for prize cells. Coin cells still deduct nothing, as before. On top of that I'll add a public ReadyCells. It looks up CurrentQuestCard in gEconomy.questCardsList, returns 0 if the card is missing, and counts from CurrentQuestCell while the index stays below questCells and each cell meets its goal, stopping at the first unmet one.

One caveat is that the count is optimistic. Each cell is checked against the current totals, not totals after the earlier cells have consumed their prizes. A strict simulation would need copying prize state, and I'm not taking that on here. cHud.UpdateQuestBtnCounter then shows questCounterParent only when ready > 0 and writes the number to questCounterLabel. A test should assert the counter is hidden at first, then raise CoinScore, collect a prize, and expect the label to read 2.